When a SAT payment complement (Complemento de Pagos) is saved, the master record is written, but none of its payments are persisted. The method meant to store them has an empty body, so the payment data is silently dropped. This includes each payment's date, form, currency, amount, bank and account data, certificate and seal. Their related documents and their tax breakdowns (transfers and withholdings) are dropped too. Audits of payment complements therefore show a master row with nothing under it. Every payment and its nested details should be stored, linked to the right parent record, so the full complement can be reviewed later.

Right now `InsertPagos(List<CLS_PagoSATInfo> Pagos, int IdMaestra)` does nothing. It receives the parsed payments and the id of the master row, then returns. The caller probably assumes the payments are stored, so nothing fails and the data is simply lost. The fix is to fill in this method. I don't want to touch the caller or the model classes.

The data is a tree. Each payment owns zero or more related documents and zero or more tax blocks. Each tax block owns transfers and withholdings. The natural way to persist it is top-down. I insert a payment row, take the id that `Functions.InsertinBook` returns, and use it as the `OperacionIdSAT` foreign key for that payment's documents and tax blocks. I do the same one level lower: the id of each tax row becomes the parent for its transfer and withholding rows. That matches how the master id is already handed in as `IdMaestra`. The tables are `ComplementosPagosPagoSAT`, `ComplementosPagosDoctoRelacionadoSAT`, `ComplementosPagosImpuestosSAT`, `ComplementosPagosTrasladoSAT` and `ComplementosPagosRetencionSAT`. Each column name is the model property with an `SAT` suffix. I still need to check those names against the actual schema.

To build the field lists I use the existing `Add(Fields, name, value)` helper, which presumably infers the field type. `FechaPago` is the exception. For that one I construct a `CLS_FieldValues` directly with `ModEnums.FieldType.DateTime`, because I don't want to rely on the helper picking the right type for a date. I could batch the inserts or write one big SQL statement instead. But per-row `InsertinBook` calls fit the rest of this data layer, and I need each generated id before I can insert the children anyway. The other option is to put a single transaction around the whole tree. I'm not doing that here, because `InsertinBook` takes `null` where a transaction would presumably go, and the other insert methods probably use it the same way. The cost is that a failure partway through can leave a partial tree. That is worth revisiting separately.

On edge cases: a payment may have no related documents or no taxes, and a tax block may have no transfers or no withholdings. The parser may leave those collections null rather than empty, so each inner loop falls back to an empty list with `??`. I don't guard the outer `Pagos` list the same way. Whether it can arrive null depends on the caller, and that still needs a look. Optional scalar fields such as `TipoCambioP`, `NumOperacion` or the bank data will often be empty or null. How `Add` handles null values determines whether those columns end up as NULL or as empty strings. I need to confirm that behaviour.

Nothing else in the file seems to need changing. The method signature stays the same, and it is presumably already called once the master row has been inserted.

A test should save a complement with two payments. Give one of them two related documents and a tax block holding both a transfer and a withholding. Give the other no documents and a null tax list. Then check the row counts in each of the five tables. Also check that every child's `OperacionIdSAT` points to its own parent's id, not to the master id or to a sibling's. Finally, check that `FechaPagoSAT` round-trips as a date and is not truncated or stored as text.